The expression overload of TrackChanges on our binding view models only works for a property declared on the view model itself. Handing it a field throws an ArgumentException, and handing it a member of an object the view model holds, such as () => _data.Title, does not work either. Neither case can use the attribute route, because we cannot put attributes there. The new action and event dialog view models keep their state in fields and in wrapped server data objects. They need to track those members the same way attributed properties are tracked. A wrapped object that gets replaced must be read again on every check.

Today TrackChanges takes the member from the lambda body, requires it to be a PropertyInfo, and builds the entry with TrackedMember.FromProperty. That entry reads the value through PropertyInfo.GetValue on whatever object it is given, probably the view model. A field fails the type test outright. For () => _data.Title the member is Title on the data type, so GetValue would be called against an object of the wrong type. The entry would also be registered under the bare name "Title", which collides with an attributed member of the same name and breaks the duplicate check.

My plan is to accept a FieldInfo as well as a PropertyInfo. I name the entry by its full member chain, walking the MemberExpression owners outward and joining them with dots, so "_data.Title" and "Title" are different entries. For reading, I compile the expression once and wrap it as a getter that ignores its target argument. The closure already captures the view model, and it evaluates _data each time, so a replaced object is picked up. The alternative is to keep using reflection and chain GetValue calls along the path, but that repeats the work the compiler already does, and it handles fields and properties differently. To support this, TrackedMember gets a constructor that takes a plain name, with the MemberInfo constructor delegating to it, plus a FromGetter factory. The equality and comparer setup stays the same. The owner walk stops at the first part that is not a member access, so a path through a method call is named only from that point on. If an intermediate object is null, the compiled getter will probably throw at check time. The existing callers of this overload should still get a look.

Tests should cover five things. Tracking a field reports its changes. Tracking a nested member reports a change when the inner value changes and also when the holding object is swapped. Registering the same path twice adds only one entry, while two paths with the same last name both count. A lambda that is not a member access still throws, now with the "property or field" message.